The edge-correction code in Crimestat.DistanceAnalysis uses local variables and parameters whose names mislead readers. Examples are `nDist`, `nR` and `nA` for doubles, and a bare `n` for the dispose flag. The names should state what each value is and follow the same type-prefix convention as the rest of the code. Behaviour must not change. This makes the circular-rail edge weight formula easier to check and maintain.

In this file, `ComputeEdgeWeight` asks `m_pActualRail.FindClosestRail` for the distance to the nearest rail. It returns 2.3834 if that distance is negative, and 1 if `dSearchRadius` is less than or equal to it. Otherwise it takes the rail's radius and forms the distance from the centre as radius minus rail distance, then returns π over the arccosine of the law-of-cosines term. These doubles are named `nDist`, `nR` and `nA`. The `n` prefix suggests integers, and `nA` says nothing about its role. I'll rename them to `dRailDist`, `dRadius` and `dCenterDist` so the formula reads as geometry. I'm leaving the separate helper that uses `dc`, `r` and `R` alone.

The `Dispose(bool n)` override becomes `Dispose(bool bDisposing)`. The virtual base declarations with the same name and the rectangular-rail override get the same change, so the signatures stay matched. The rectangular file's `nHorz`/`nVert` become `dHorz`/`dVert` for consistency. This is a pure rename, so the comparisons, constants and arithmetic must stay exactly as they are. A test should pin the return values to be identical for a negative rail distance, a search radius at or beyond the rail, and a radius that crosses it.